The test session helper needs to check nested labels and timed behaviour. `Shown` only matches labels by exact top-level path, so a label deeper in the tree (such as a spawned "+1" under the house) can't be read by a short path. Tests also have no way to wait for game time until something becomes true, with a time limit.

Right now `Shown` scans the lines of `Look()` and accepts a line only if it starts with `path + ": "` or `path + " [tap]: "`. A caller therefore has to pass the exact full name as it appears at the start of the line. I want a suffix to be enough too. So I split each line at the first ": ", drop any " [tap]" marker from the name, and accept it when the name equals the path or ends with "/" plus the path. Requiring the slash means "speed" can never match "title/xspeed". Lines without ": " are skipped. When several entries share a suffix, the first one wins, so tests should pass enough of the path to tell them apart.

For waiting, the fixed `Wait` calls are fragile. I'm adding a loop that checks the condition, asserts the waited time is still under `max`, and steps `Wait(0.1f)`. If the condition already holds, it returns at once. A test should pin down suffix lookups like "title/speed" and the timeout failure.